The analysis display proxy classes, such as the color entry proxy, call their native helpers through names that say nothing, like epn, gtx, gem, gtz, ggl, faw and gty. The release path is the most delicate code in these classes: it destroys, frees, hands objects to the discarded-objects hospice, or leaves them alone. With names like these it is hard to read or review, and the doc comments repeat the opaque names. I want every helper to have a name that says what it does, with behaviour left exactly as it is.

Today each constructor of the color entry proxy fills m_pOwnedObject through one of three overloads of Module1.epn. ReleaseUnmanagedResources then takes one of three paths. When disposing, it calls gtx on the native pointer and then gem on the same pointer cast to void*. When finalizing and gtz() is not null, it passes gtz() to ggl to get a DiscardedObjectsHospice and hands the pointer over with faw. Otherwise, if gty() returns true and the pointer is not null, it repeats the gtx/gem pair. Every path then sets the field to null. The comments already explain the intent: the destructor runs before the free, finalizer threads defer to the hospice, and the native object is left alone when the last check fails. The function names give none of that away, and the class summary speaks of "the gty check" as if the reader knew what it was.

The names are a readability problem, not a logic bug, so my aim is a pure rename that keeps each call site and its order as it is. From the way they are used I read epn as constructing a color entry, gtx as its destructor, gem as a raw delete, gtz as returning the current application, ggl as getting the hospice from it, faw as discarding a color entry into the hospice, and gty as deciding whether a finalizer may free directly. I name them after those roles and update both doc comments that mention gty.

The sibling proxies for color settings, diagram settings and legend settings follow the same pattern. They share gtz, ggl and gty, and each has its own constructor, destructor, discard and free helpers. The shared ones have to be renamed everywhere at once, so those files change together with this one, along with the Module1 declarations and any further callers. The free calls are gem here, ger and gfs elsewhere. They look like the same untyped delete under different names. Before I fold them into one delete I need to confirm that they really are the same operation and not allocator-specific frees. If they differ, they have to keep separate names.

The edge cases I must keep: destruction still comes before freeing on both freeing paths; the null check stays inside the MayFreeOnFinalizer branch; the hospice branch still re-reads m_pOwnedObject before discarding; and the field ends null on every path, so a second call does nothing. The three constructor overloads, with no arguments, with a color, and with a color and a value, must still resolve to the matching native overloads once renamed. A rename can silently re-bind an overload if two helpers end up sharing a name with compatible signatures.

Tests should pin down behaviour, not names. Disposing must destroy and free the native entry exactly once, and a repeated Dispose must be a no-op. With an application present, finalization must put the object in the hospice and not free it. With no application and the check false, the native object must remain and the field must still be cleared. Each constructor overload must produce an entry with the expected color and value. The build itself catches any call site I missed.